The call that opens the prize-acquired panel for a pending career reward puts the description argument and the currency-type ternary on one very long line, so it is hard to read. It should be split into readable lines, and the panel should behave exactly as it does today.

When a pending career reward is handled, the code removes the first entry from `CareerManager.Instance.PendingRewards`. It then sets `UICareer3DPage.canTap` to false and calls `UIPrizeAcquiredPanel.Setup` with five arguments: the localized title, the localized description, "gold" or "cash" depending on whether `prize.type` is `HARD_CURRENCY`, `prize.delta_amount`, and true. After that the panel is shown. The problem is layout only. The second argument and the currency ternary share one continuation line, which makes it easy to misread which argument the ternary belongs to.

I am only moving the line break so the description argument stands alone and the ternary starts its own continuation line. I considered pulling the ternary into a named local, but that is more change than a layout cleanup needs. Argument order and values stay the same, and no other code changes. No test needs to change, apart from checking that the file still compiles.